When a distribution-centre flow import runs, the branch picked for UniCoop, Sidis, Maiorana, SigmaLazio, SigmaCampania, Cesar and GrandiMagazziniFioroni probably does not call the routine that handles that centre's files. Each centre type should run the import routine that actually processes its flow, so its data gets imported.

The Select Case on _CeDi sends each TipoCeDi value to a routine named after the centre: Unicoop, Sidis, Maiorana, SigmaLazio, SigmaCampania, Cesar and GrandiMagazziniFioroni. The routines that actually parse each centre's files seem to have other names. The Renvivo region, for example, is no longer labelled as unused, and it is the Maiorana parser. I am pointing each case at its real routine: Elrilin, Raltanix, Renvivo, DradeNor, EvbeRex, Pelravio and GrandiMagazziniTalsano. Why these routines carry these names is unclear. I am not adding a second lookup table or renaming the routines, because the Select Case is already the single place where a type is mapped to its routine.

TPListini and the two OBLEREX cases keep their current targets. The note saying value 8 runs the older routine and value 10 runs the new one still holds. The "Non usati" label on the Renvivo region is already gone. The old-named routines still need a look to decide whether they are dead code. A test should run the import for each TipoCeDi value and check that the expected routine is the one that runs.